The mapping from the public add-in Statistic enum to the internal widgets Statistic enum no longer builds. The internal enum's members for minimum, maximum and standard deviation now have different names. Statistic queries requested through the public API should again reach the matching internal statistic.

ClientToInternal switches over the public ESRI.ArcGIS.OperationsDashboard.Statistic. It returns the internal ESRI.ArcGIS.AppCore.Widgets.Statistic, with Sum and any undefined value falling through to Sum. For Min, Max and StdDev it returns Minimum, Maximum and StDev. Those names no longer match the internal enum, which probably now uses Min, Max and StdDev like the public enum (Sum, Min, Max, Average, Count, StdDev). So the switch has to point at the current member names. The doc comment, which claims those three map to differently named members, becomes false and should only keep the note about Sum and the default.

I am keeping the explicit switch rather than casting by value or parsing by name. The public enum's member order may not match the internal one, and the switch gives a defined fallback for out-of-range values. A test should pin each public value to its same-named internal value, and should check that an undefined value cast to Statistic yields Sum. Other callers that use the old internal names probably still need a look.